Several gameplay and menu scripts store sound clips and other values with loose types and put a pointless `new` modifier on private fields. That brings compiler warnings and makes every use of a clip need a cast. The scripts should hold their values in proper types, build without those warnings, and behave as before.

In RollingBlade, `current_rot` and `saw_fx` are private fields marked `new`, but nothing in the class hides an inherited member. That modifier does nothing here and probably just produces a warning. `saw_fx` is also typed as `object` and loaded with a bare `Resources.Load("sounds/saw")`. So `OnTriggerEnter` has to cast it to `AudioClip` every time a "Collecter" touches the blade. I will drop `new` and make `saw_fx` an `AudioClip`, loaded with `as AudioClip`. Then the play call needs no cast.

With `as`, an asset of the wrong type gives null instead of a failing cast at play time. That is worth checking when a sound is silent. The same cleanup applies to the click sounds in the menu scripts, to the `new` fields in ScaleAnimate and ScaleChange, and to a position field in Vortex_rotate that is typed `object`. A test should confirm that the saw sound still plays on contact with a Collecter and that the blade still rotates.